When a session expires, the player sees a "Session expired" message. After closing it, the client should log in again and land on the main page as the same user. This return path has to be reliable and pinned by a test.

On show, UILoginPage sets its buttons to the inverse of forceHideAll and then clears forceHideAll. It does nothing else. ServerConnection.initSessionStateArrived is a static flag, and it is probably set once the first session state comes in. Nothing resets it when the client logs in again after an expiry, so the new session state is probably treated as already handled. That would keep the player off MainPage. I need to check every reader and writer of that flag to confirm this.

I'll clear the flag in the login page's show handler instead of in the expiry handling inside ServerConnection. Every fresh log-in passes through this page, including the silent one with forceHideAll, so the first and later log-ins behave the same. Clearing it on the first show should be harmless, since the flag is probably still false by then. I'll also update the class summary.

The test records the user id and sets server.SessionLifetime to zero. It waits for feedbackMessageGo and then restores the lifetime to one hour, so the new session doesn't expire at once. It then checks for "Session expired", taps close, waits for MainPage, and asserts the id is unchanged. That last check shows the client reused its login rather than creating a new guest.